The shape file format base type is named ShapeFormat2, which says nothing about what it is. It should carry a descriptive name, so that the shape codec and every format subclass read clearly and the type is easy to find and understand.

Today the shape codec resolves the optional "format" config string through ShapeFormat2.Resolve when the shape type is the file shape. Its schema also uses ShapeFormat2.AnyFormat.Title as the default text for "format". The name fits the role poorly. The type is the base for the JSON, SHP and CSH formats, and for the Any format that walks its children to auto-detect a format by path. I want to rename it to ShapeFileFormat, which says it describes a shape file format. A rename only, with no new abstraction and no change in behaviour, keeps the risk low. Similar placeholder names nearby, like BlendMode4 and Runtime2, are getting descriptive names too.

Every reference has to move together. That means the codec, all four format subclasses, the AddChild registration calls and the casts in the Any format's detection loop. I still need to search the rest of the project for leftover uses. A test should confirm that the default format title is unchanged and that resolving the format string still picks the same format as before.